The online test helpers stop at the point where a match is found. Nothing takes a test all the way into a live World Championship arena, and nothing lets a test make the server push fresh match data. The match data the fake server sends also names no opponents. Tests that cover a real online round can't be written yet: the rival's seat and coins showing up, bets and actions going out as events, insurance and split offers, players leaving and joining, and the ranked winner. The helpers need to support all of that.

Right now the helper that builds the fake MatchDetails reply sends the matchId and a matchData block with roundNumber, tableSlots, playersPlayingRound, the turn, cards, bets, coins, insurance, rankedWinner and state. It has no opponents list. The game probably reads the rival's identity from that list when it seats players from server data, so I'll add an opponents array holding RIVAL. The ME/RIVAL/other turn-index mapping and the rest of the JSON stay the same.

The new tests all start the same way, with the player logged in and standing in an online arena. I'll put that in one helper instead of copying the steps into each test. It starts the game, logs in, and picks mode 1 for RANKED_MATCH or mode 2 for anything else. It waits up to 1 second for the character selection menu, sends right, right, return, and waits up to 5 seconds for a MatchmakingRequest. Then it calls MatchFound with the short code and waits up to 3 seconds for ArenaManager.isLoaded and Play.Match?.IsOnline. Every wait names what it is waiting for, so a timeout says where things got stuck. Defaulting the short code to RANKED_MATCH keeps the common case short.

After the first load, the game only fetches match details again when the server pushes a message. A second helper delivers a ScriptMessage with Message "update" and then waits up to 5 seconds on a condition the caller passes in. That lets a test stage new MatchData, trigger the refetch, and wait for something specific, such as the insurance or split overlay. The tests should check that the rival's slot and coins come from server data, that SET_BET and the action events carry the match id, and that round changes and overlays follow each update.